The staff save web method depends on the `GF_F.perO` string lookups. Builds that don't carry that lookup table can't compile or run it. Those builds should still compile and delete the staff record. Builds that have the lookups should keep today's behaviour unchanged.

Today `save` calls `GF_F.perO` in two places. It returns `perO("O43")` when `prow` is empty. It compares `by_io` against `perO("O58")` to decide whether to also delete matching rows from `Staff_Report` and `ID_User` by the staff `code`. Between those points it connects, selects the staff row, and deletes it from `Staff`, and that path needs no lookups. The lookup-dependent pieces are self-contained, so I'll put each behind a compile-time symbol rather than swap in literal strings. The literals would duplicate values I shouldn't hard-code here, and deleting the branches would change behaviour for builds that have the lookups.

One edge case: without the symbol, an empty `prow` no longer returns early and goes straight into `sql_id(prow)`. How `sql_id` handles an empty value still needs a look. The other callers of `GF_F.perO` and the project's symbol definitions probably need the same treatment. A test should confirm that with the symbol defined, empty input and the `by_io` cleanup behave as before. Without it, the method should compile, delete the `Staff` row, and return "1".